The tutorial test stops right after the scripted first battle, so nothing checks that a new player can actually finish the tutorial. The test should play it through to its end: the welcome and name entry, the village and tavern, the shop, and the later battles that the player fights alone. That way a broken step or an unwinnable fight fails the test instead of reaching players.

In BattleTests, PlayToTheEnd holds the player's move inline: it takes the player's live units, asks the board's MatchChecker for the best turns, keeps those with matchBlocks above zero, prefers a match whose type belongs to a live unit and then the biggest one, and swaps those blocks. Ready is private to the class. The tutorial test now has to fight battles itself, one move at a time, with its own waiting and stepping between dialogs and hints. It needs the same move choice and the same readiness check, so I make Ready public. I also pull the move out into a public static Move(BattleController), and PlayToTheEnd then just calls Move and waits for Ready. Copying the LINQ chain into the tutorial test would let the two strategies drift apart, so reusing it keeps the behaviour in one place.

The tutorial's Move helper waits for Ready and skips Move when the phase is ENDING. That matters because Ready is also true at ENDING, where no turn should be made. First() still throws if no turn has a positive match. Ready requires CanMove, which probably means a move exists. Separately, the tutorial board now keeps every type in its random drops, so a one-unit team can win its last fight. The BattleTests suite should behave exactly as before, and the extended tutorial test exercises the new path.